The key-choice table on MainWindow and its lookup helper go by the opaque names fc, fd and fu. Tests and the preferences code reading them can't tell what they hold or do. They should have descriptive names so callers and tests read clearly.

Right now MainWindow exposes fc, an array of the 26 Keys from Keys.A onward, and fd, the ToString names of those keys in the same order. It also has fu, which returns Array.IndexOf into fc for a given key. Callers probably use these to fill and read the primary and secondary key combo boxes. The names say nothing about that, so anyone reading SelectedIndex = MainWindow.fu(Keys.A) has to go look it up. I'll rename them to KeyChoices, KeyChoiceNames and IndexOfKeyChoice. The behaviour stays the same, including -1 for a key outside the table.

I'm renaming them outright instead of adding aliases next to the old names. The members are public static, so keeping both would just double the surface. Every reference has to move with the rename. That includes MainWindowTests and PreferencesTests, and probably the preferences form, which still needs checking. The existing tests already fix the contract: there are 26 choices, the name at a key's index equals its ToString, and the combo indices round-trip.